The Protocol_tests result descriptions for the sink PSTransitionTimer/Hard Reset check (TEST.PD.PROT.SNK.7) are built by putting MsgType and OriginType values straight into format strings. So the report shows raw code identifiers such as "eDUT", "eTester", "Power_Request" or "Hard_Reset" instead of the names meant for readers. Every test name and description in this check should use the intended display names for message types and origins. This applies to both the pass and fail branches. That way reports read correctly and match the other protocol and USB4 tests being brought into line the same way.

Right now this test formats enum values directly with String.Format. The test names use the same pattern. One example is the "{0} message check" result for TEST.PD.PROT.SNK.7#1, built from MsgType.Power_Request. The descriptions do too: "{0} sent {1} at protocol index {2}", the Hard_Reset detection messages, the GoodCRC "respond not found" message, and the "failed to initiate" message. String.Format calls ToString on an enum, and that gives back the member identifier, so underscores and prefixes like "e" leak into user-facing text. The same thing happens for values read at runtime: SrcRespAccept.msgType, HM_ErrorRec.msgType and Power_Mgs.msgType all go through ToString.

The project already has a way to get an enum member's declared name, DeclaredName(). The sibling protocol tests and the USB4 Data_Reset test are switching to it. I want this file to give the same wording as those, so I'll call DeclaredName() on every MsgType and OriginType argument in these format calls. That covers both the constant members and the msgType fields pulled from captured messages. I'm not fixing the strings by hand, for example typing "Power Request" into the literal. That would go stale for the runtime values and drift from the other tests. Wrapping the descriptions in a post-processing step inside PDTestResult would hide the rule in a place nobody expects.

I'll leave the comparisons alone. SrcRespAccept.msgType == MsgType.Power_Request has to stay a comparison of enum values, and only the formatted text changes. The numeric arguments also stay as they are: ActualGlobalIndex, MsgInd, and the Math.Round(...).ToString() timing. The check IDs TEST.PD.PROT.SNK.7#1 and #2 don't change. But the result name for #1 will now read with the declared name, so anything that matches on that exact name string may need a look. I'm also not sure what DeclaredName() returns for a member that has no declared name. It probably falls back to the identifier, but I should confirm that so no description comes out empty.

I need to cover every branch, not just the passing one: the Power_Request mismatch case, both Hard_Reset timing branches, the "failed to send Hard_Reset after …" message, the Incomplete paths for a missing GoodCRC, the missing Power_Accept from the tester, and the case where the DUT sends nothing after Source_Capabilities. If I miss even one, the report mixes the two styles, and that's easy to overlook because those branches rarely run.

Another protocol test in this group adds a using AppFrameWork directive to reach the extension. This file may need the same import, or whatever namespace the extension really lives in. I'll check that it compiles rather than assume. The other test files in the same effort are being converted in parallel. Any remaining enum-in-format calls elsewhere should be found with a search, so the output stays consistent across the suite.

For testing, I'd feed this check capture data for a DUT that answers with something other than Power_Request, and separately one where the Hard Reset falls outside the 450ms to 550ms window. Then I'd assert that the description strings contain the declared names and don't contain identifiers like "eDUT" or "Power_Request". A passing case should also show the right wording in "sent … at protocol index". The #1 test name should use the declared name of Power_Request. And the pass/fail/incomplete outcomes should be exactly the same as before, since only the text changes.